The admin test classes' doc comments carry opaque labels such as "A13", "A18" and "A21". These codes mean nothing to someone reading the tests and only add noise. Each summary should describe its area in plain words, with no reference codes.

Today the summary on OemPendingStockTests opens with "A21:". The XML comment on the QC helper also points to "(A13, Stock/ConfirmQC)". These labels look like entries in some outside plan or numbering scheme. The code never defines them, so a reader cannot follow them to anything. The route name Stock/ConfirmQC already says where the QC job lives, so that reference can stay and only the code goes. The descriptive text after each label is still accurate, so I keep it as it is.

This is comment-only work, so behaviour and tests do not change. The same labels appear across the sibling admin test classes: orders, stock, repairs, bills, catalogue, reports, and the OemData helper's mention of "OEM jobs (A19)". Those need the same cleanup, or the leftover codes will look more meaningful than they are. I should also search the rest of the test project for any remaining "A<number>" references. No new test is needed. A successful build confirms nothing broke.